The online sharing feature refers to the three publish destinations (a local folder, a public FTP site and the hosted in-house server) by different names in different places. The publish dialog uses one set of names and the sharing control another, and they no longer match the destination type they share, so the feature does not build. I want every place that reads or sets the destination type to use the one agreed set of names. Each radio button, panel, validation rule and publish path should then line up with the same destination, with no change in behaviour.

Right now the publish dialog registers its three radio buttons with the radio group using OnlinePublishDestinationType.LocalFolder, Ftp and ShareToWH. The same names appear in the switch that shows one of panelFolder, panelPublicFTP or panelWHServer, in the validation switch, in the port parsing in GetData and in the web link check. The sharing control uses LocalComputer, WebURL and InHouseURL for the same three cases. Both sets of names cannot belong to one enum that means what the code expects, so the enum has to be the single source of truth, and both files must use its members: Folder, PublicFTP and SWSFTP.

The mapping is one to one. LocalFolder and LocalComputer become Folder. Ftp and WebURL become PublicFTP, which is the destination that needs an FTP port and a web link folder. ShareToWH and InHouseURL become SWSFTP, the hosted destination whose link folder the sharing control overwrites with the generated user id and which sets DestinationIsInHouse. I am only swapping names here, so every branch keeps its body. I considered adding aliases on the enum so old names keep compiling, but that would keep two vocabularies alive and repeat the same confusion. Renaming the callers is cleaner. In the sharing control, the using for the DataProvider project model namespace probably only supplied the conflicting type, so it can go. I should confirm nothing else in that file needs it.

The radio group stores each button's value as the enum cast to int. Any persisted DestinationType is probably an int too. The renamed members need to keep their underlying values in the same order, or saved settings could reopen on the wrong destination. I still need to check the enum declaration for that. The validation switch in this dialog only handles the folder and public FTP cases explicitly. I am not changing how the hosted case is handled there, and I should not start doing so as part of a rename.

Other users of the enum across the project also need a search for the old names, because further files touch this feature. Any that still use LocalFolder, Ftp, ShareToWH, LocalComputer, WebURL or InHouseURL will fail to compile. That is useful: the compiler finds every caller for me.

A test should check that choosing each radio button sets the matching DestinationType, and that it shows exactly one of the three panels with Dock set to Fill. It should check that GetData parses the port only for the public FTP destination. It should check that the web link folder is required for public FTP. On the sharing side, it should check that the hosted destination gets the generated id as its link folder, and that the final web URL is built from the right branch for each destination.